Two behaviours go untested and are probably broken. The chest spawned ahead of the hero can vanish before he gets there, so he never gets a weapon from it. The Adventures button opens its window even while the portal is still locked. The tests should show that the chest lasts until reached and arms the hero, and that a locked portal keeps the window shut.

The first-round test only checks that "Chest(Clone)" appears in game.Screen(), so a chest that is destroyed as the level rolls forward still passes. I want the test to find the chest and call Play.Dash(game, 1) until the hero is within 2 units of its x position. Then it asserts the chest object still exists, touches it, and expects hero.Weapons.Active.Type to be something other than WeaponType.None. That covers both the "stays in its block" part and the "opens on contact" part. The fix in the level code probably means calling the monster and gold cleanup before the new block is instantiated rather than after, so that it can no longer reach the block the hero is heading into. The dash loop depends on the chest's x being ahead of the hero, which the monster assertion suggests holds.

For the Adventures window, the test that already reaches the first round should die and restart before the portal unlocks. It then clicks AdventuresButton and asserts AdventuresWindow is not active. After that it sets GameSettings.GameSessionsAmount to GameSettingsData.Instance.AdventuresUnlockRound and taps, so the rest of the test still runs against an unlocked portal.